Several report queries in the Busy data store return wrong or no results. The bills-receivable ageing queries, both the single-account version and the bill-date version, fail or compute no overdue days. The item-wise query picks up the wrong record type alongside type 2, so item lines are missed or wrong rows come in. The receivable-amount query shows a blank amount for any account with no opening balance. I want overdue days worked out from the bill rows actually selected, the item-wise query to read the correct record types, and a missing opening balance treated as zero.

In both overdue-bill queries, the outer SELECT reads from the subquery built from sqlBillsReceivable under the alias TV and joins TB for PendingAmount. The ExceededDay expression, though, points at T3.[DueDate] in one overload and T3.[Date] in the other. T3 is not an alias at that outer level; any T3 probably lives only inside the inner query text. Access/Jet will treat the unknown T3 reference as an unbound parameter, so the query either errors or yields nothing useful. Since TV.* is already selected, the DueDate and Date columns come through the subquery, and referencing TV.[DueDate] and TV.[Date] is the right fix. I keep the day logic the same: DATEDIFF in days from the due date or bill date to DATEVALUE(@statusDate). The comment example, 1 March to 11 March giving 10, still holds.

In the item-wise query, the WHERE clause limits T2.[RecType] to 2 or 3, along with MasterType 6 and VchType 9 or 3. The second record type should be 7, not 3. It is easy to confuse with the 3 in the VchType filter on the next line. I change only that value. I leave the VchType filter, the date range on startDate/endDate, and the item-list handling, where a leading 0 means no filter, as they are.

For the receivable amount, Balance is already wrapped with IIF(ISNULL(...),0,...), but MainOpBal is added raw. Under Jet, adding NULL makes the sum NULL, so an account with a balance but no opening balance shows no amount at all. The comment even describes that behaviour. The clean fix is to wrap MainOpBal the same way and update the comment. Using Nz instead would depend on the Access runtime, which an OLE DB connection may not offer. IIF/ISNULL matches what the query already uses.

Tests should check that both ageing queries run against a status date and give 10 for a due date, or bill date, of 1 March with a status date of 11 March. They should also check that item-wise output includes RecType 7 rows and no longer includes RecType 3 rows. Finally, an account with a NULL MainOpBal and a Balance of 100 should give 100, and one with both NULL should give 0. I should also look at whether other queries in the file use the same T3 alias pattern outside their subquery.